The item showcase menu screen no longer builds against the rest of the project. It still uses older names for the localization key on localized text, the game manager and audio manager singletons, the player card's name and description, and the screen's visibility flag. Its update loop also relies on input and jiggle state that the class never declares. The screen needs to compile and behave as before: localized headers and descriptions, the item's idle wobble, and returning home when done. Other menus also need a clean way to cancel a running showcase and hide the screen.

The showcase screen fills in its header and description by setting a key on the localized text components through `_locTerm`. It then registers that key and calls `Setup`. For the insight-ball item it looks up the first owned item through `GameManager.instance.GetFirstItemOwned`. For player cards it reads `data._name` and `data._description`. `Update` is gated on `_isVisible && !_hasLostFocus`, and the done button fades music through `AudioManager.instance`. Several of these names no longer exist. `GameManager` now offers a static `Instance` property that looks up the object lazily, plus a backing `_instance` field, and has no lowercase `instance`. Card data is read as `cardName`, `cardDescription` and `cardSprite` elsewhere in the inventory screen. The localized component's key is probably `localizationKey` now, the audio singleton is probably `AudioManager.Main`, and the base screen flag is probably `_visible`. I still need to confirm those last three in their own classes.

The second cause is missing state. `Update` reads `_lastMouseInfo` and `_hasLostFocus`, and the jiggle and input handling further down probably touch the capture vectors, joystick magnitude caches, watch-out counters and amplitude limits. None of these are declared on this class, so I declare them as public fields with the defaults the behaviour expects. The three amplitude limits default to 30 and the watch-out maximum is 30. I also add a `_player` reference, the same kind of field the inventory screen is getting.

I rename the call sites in this file rather than adding old-name aliases to `GameManager`, the card data or the localized component. An alias for the singleton would give two ways in, and only `Instance` does the lazy lookup, which matters if this screen runs before `GameManager.Awake`. Aliases are a reasonable tool where many callers depend on one small type, as with the spring helper. Here the renamed members are few and only used in a handful of places, so direct renames keep one spelling.

For the wobble I give the class `JigglyBind(float amplify, bool instant)`. It rotates `itemShowcaseParent` around three axes with sines of `Time.unscaledTime` at different rates, scaled by `amplify` and the per-axis limits, with the roll axis at a quarter. I use unscaled time so the item keeps moving if the game is paused under the menu. An `amplify` of zero gives the identity rotation, so the item comes to rest cleanly. The `instant` flag has no effect yet; callers pass it, and I should decide whether it needs to mean something.

Cancelling a showcase gets its own method. It stops `_showcaseRoutine` only when one is running, clears the reference so a second call is harmless, and hides the screen with `SetVisible(false, false)`. It deliberately does not invoke `_onCompleteCallback`. Something that cancels is not finishing, and firing the callback could send the player home. Any caller that wants completion behaviour must still go through the done button.

A test should first pin down that the screen compiles. Card mode should show the `Gifts/<name>_NAME` and `_DESC` translations using the card's `name`, while the raw header falls back to `cardName`. With nothing else owned, `GetFirstItemOwned` returns an empty string, no character matches, and the unknown-description key is used. A test should also check that cancelling mid-routine hides the screen and leaves the routine reference null, and that calling it twice does not throw. Finally, wobbling with zero amplitude should leave the parent's local rotation at identity.